In the report model under BelmeRa.Model.Reports, CSpecialNote and IsUnusedSlip are typed as object, even though one holds a note's text and the other a yes/no flag. Consumers must cast them and can accidentally store the wrong kind of value. These properties should expose their real types.

Right now the backing fields and public properties for CSpecialNote and IsUnusedSlip are declared as object. The setters pass values through SetValue with the property name, like the neighbouring properties. Because the type is object, anything can go in: a note could arrive boxed as any kind of value, and IsUnusedSlip could be null, a string, or a boolean. Its sibling IsClientList sits just above and probably already has a concrete type. The cleanest fix is to declare CSpecialNote as string and IsUnusedSlip as bool, field and property together. SetValue is called with a ref to the field, so the field type has to match the property.

Changing the types affects every caller. Code that assigns or reads these properties, any report binding, and the data contract serialization all need a look. This is a DataMember on a contract, so clients that exchange this model must agree on the new types. A bool cannot be null, so IsUnusedSlip will default to false when it is never set. Callers that used null to mean "not specified" need checking. A test should round-trip the model through serialization and confirm the note text and the flag keep their values and their types.